In SpecialHomeTile, the bold font shared by the link buttons lives in a field called just "f". That name says nothing about what it is for and makes the helper harder to read. Give it a descriptive name, keeping every button looking exactly as it does now.

SpecialHomeTile builds a bold 9pt Segoe UI font once and keeps it in a private field named f. SetLightBlueButtons assigns that field to each LightVisualElement it styles, along with a solid green fill and fixed padding and margin. The XML comment on the helper has to refer to "the bold font held in f", which reads awkwardly. I am renaming the field to buttonFont because its only visible use is styling the link buttons. I am keeping it as a field rather than building a new Font inside the helper, so all buttons still share one instance.

The field is private, so the rename stays inside this class. I still need to search the rest of the class for any other read of f and update the summary comment to match. Behaviour does not change, so no new test is needed. A build plus a visual check that the buttons still show the bold font is enough.